The select-list code in the jremote io namespace is hard to read because several locals and one method have unclear names. In the forward and backward fetch paths, the copy of a block carrying unsent edits is called `data2`, right next to a local `data` and the field `this.data`. The close path stores the response status in `value_Renamed`. The list iterator's unsupported write method is called `set_Renamed`. I'd like these renamed so each name says what it holds or does. The same status naming cleanup should apply to the sibling io classes. Behaviour must not change at all.

Today the fetch-forward and fetch-backward methods each declare a second select-list local, `data2`. It starts as null and becomes a copy made with `new JSelectListProt(this.data, true)` only when `this.data.NumModified > 0`. It is then passed as the last argument to `SelectListFetchRequest`. That sits next to a local `data` that receives `response.SelectList`, and next to the field `this.data`. Three "data" names in a few lines make it easy to pass the wrong one. The close method reads `response.Status` into `value_Renamed` and throws `JRemoteException` when it is not 1. The iterator exposes `set_Renamed(string)`, which only throws `NotSupportedException`.

None of this is a logic bug. The problem is that the names hide intent. What `data2` really means is "the modified rows to piggyback on this fetch, or null", so I'll call it `modifiedData`. The existing comment about edits travelling with the fetch then matches the variable. For the close path, `status` is the plain name for what `response.Status` returns. I'm using the same name in the sibling io classes so the status checks read alike, including the `status == 1` checks that return a file or confirm an account switch.

I considered restructuring the fetch methods to share one helper, because forward and backward differ only in `FETCH_FORWARD` versus `FETCH_BACKWARD`. That would widen the change beyond naming and risk behaviour drift, so I'm keeping it a pure rename. The null-when-unmodified path stays exactly as it is. A fetch with `NumModified` of 0 still sends null, and the copy is still taken only when there are edits.

The riskier part is renaming `set_Renamed` to `set`. It is public and virtual, so any caller or override elsewhere that uses the old name would break or silently stop overriding. Before finishing, I need to search the project for `set_Renamed` and update each use. I also need to check that no subclass overrides it under the old name. `set` is a contextual keyword in C# but is legal as a method name, so it should compile. I'll still confirm that nothing in the iterator's interface expects a different signature. The local renames are confined to their methods and carry no such risk.

Tests should pin down that behaviour is unchanged. A fetch in either direction with no modified rows should pass null as the modified-data argument. With modified rows, it should pass a copy rather than the live `this.data`. Close should throw `JRemoteException` for any status other than 1 and return normally for 1. Calling `set` on the iterator should still throw `NotSupportedException`.